In the studio export flow, choosing a custom capture size should make the preview panel take that size's aspect ratio. Switching the size preset back to Auto should stretch the panel again and make the capture size follow the view. Today the view does not reflect the chosen size this way, so the preview misrepresents what gets exported.

The export test already sets a custom size, exports, and checks that the PNG loads at 800×600. It does not check what the on-screen view does, though. The preview panel should letterbox to the custom size's aspect ratio, so that what the user frames is what gets captured. When the presets dropdown goes back to index 0 (Auto), the capture size should take its value from the view's parent rect rather than stay at the last custom resolution. That probably means the view's sizing component has to constrain the aspect when a custom size is active and release it on Auto. It also means Auto has to update booth.CaptureSizeSetting from the parent RectTransform's size.

For the test, I compare the aspect ratio (width over height) with a tolerance of 3 decimal places rather than exact pixel sizes, because the panel's absolute size depends on the layout. For Auto, I check that HorizontalResolution and VerticalResolution equal the parent rect's size. That checks that the capture size follows the view, not a stale value. Layout may need to rebuild before these rect values settle, which I still need to look at.